There is no test covering the petrified state of a special brigade. The intended behaviour is this. A hit on one of the brigade's characters that carries the brigade's petrify flag moves the brigade into its petrified formation. While petrified, the brigade cannot move, and player input such as activating the line formation is ignored. When the petrify time runs out, the brigade returns to the standard formation with movement and interaction restored. A hit carrying a different flag should not petrify the brigade. Without a test, regressions here go unnoticed.

The formation tests already drive a special brigade through dash formation activation and termination, using Host.RunUntil and the input taps. Petrification is not exercised yet. The path runs through a character's damageReceivedEvent carrying a freeze mask, the brigade's brigadePetrifyMask and petrifiedTime, and the petrified formation's fallbackFormation. A test built with BuildSpecialBrigade can configure all of these. I set the petrify mask to CUSTOM_BITMASK_2 and use a short petrifiedTime of 0.2 so that wearing off happens within a bounded number of frames.

The test should pin down several things. A zero-damage hit with a non-matching mask (CUSTOM_BITMASK_1) must leave the standard formation active. A matching hit must reach the petrified formation within a few frames. While petrified, the formation module reports IsMotionBlocked and BrigadeInputManager.Instance.InteractionDisabled is true, and a LineActivation tap must not switch formations. After the timer expires, the brigade must fall back to the standard formation, with interaction re-enabled and motion unblocked on the standard formation's module. I use RunUntil with generous frame limits rather than exact frame counts, because the timing of the request and acceptance is not something I want the test to depend on.

One concern is the shared host fixture. The brigade's BrigadeStats currently starts with default values. A hit event going through damage handling might then act on a brigade with zero max health or stamina, which is probably why the hit is dealt with zero damage. To be safe, I give the fixture's BrigadeStats an initialMaxHealth and initialMaxStamina of 10 each, so the brigade starts from sane values before any damage is processed.